When a work has not been placed on the map, so it has no climatic zone, leaving the heating degree-days box shows a meaningless out-of-range warning. No warning should appear without a zone. Real zones should still warn when the value is out of range.

When validar_temperatura_grados_dia rejects the typed degree-days, the handler shows a warning only if Limsup > liminf. For an unknown zone the bounds are -1 and 0, probably liminf = -1 and Limsup = 0, and 0 > -1 holds. So a work with no zone gets a warning whose range reads from -1 to 0. The assumption that an unknown zone gives an empty range is wrong. I still need to check where the bounds are set, to confirm which bound gets which value.

A sentinel of -1 and 0 is not an empty range, so comparing the two bounds cannot tell this case apart. A real zone has a positive upper bound, so I test Limsup > 0. That skips the unknown zone and keeps the warning for real zones, with the message text unchanged. temp_modificadas is still set only on a successful validation. For the test, I leave the work off the map, type 1500 into txt_exterior_temp_grados_dia, raise its lost-focus event, and assert that no warning appears. The existing report generation checks come after that.